When the game is started from the mission briefing, the mission scene never switches in. The in-game UI is missing a piece that the loaded mission level probably expects. Starting a mission from the briefing should activate the mission scene, bring up the mission itself, and show its in-game UI.

This scene builder assembles the in-game UI under inGameUI. It sets up the minimap path and the intro panel, which stays hidden until MetaGame.LoadLevelAdditive shows it. Then it loops over a fixed array of panel names and builds each one with Path(inGameUI, name, name). The array holds the PS4 command panel and the pie panel but has no DPadPanelPS4UI. The briefing is also changing so that it starts MetaGame's LoadLevel coroutine as it opens, and the mission scene then switches in once StartGame is called. Along that path, the level probably looks up the D-pad panel under the in-game UI. With the panel absent, the mission would never come up.

The fix that fits is to add "DPadPanelPS4UI" to that array, next to the other PS4 and pie panels, rather than write a one-off Path call. Each entry uses the same name for object and component, so it needs no special case. A test should start GE04 from the main menu and wait until BriefingUI exists and loadProgress reaches at least 0.9. It should check that no Mission is running yet, then call StartGame. Finally it should assert that Mission.instance becomes GE04 and that the active scene is named "GE04".